The editor window's note features have no automated coverage. Nothing checks that inserting a footnote at the caret puts the right USFM in the text, that clicking the footnote's caller reopens it for editing, or that the edited note reaches the book file on disk when the user moves away and agrees to save. The existing editor tests already know how to open a project copy, place the caret, type and use menus, but only inside their own class. Note tests should reuse those steps, not copy them, and the verse-number test should match the verse text the note tests use.

The editor test class has a private static helper for each step of driving a real editor window. Open copies an example project and opens it at a reference. Html and Text reach the HtmlEditor and its body text. Type sends key presses through Control.OnKeyPress by reflection. Select puts a text range on a phrase or the caret just after it. Menu clicks an item by its text. ChooseMarker works the marker dropdown, and Usfm reads the control's USFM. Because all of them are private, a second test class would have to copy them, and two copies would drift apart.

I'm adding a note test class for footnotes, figures and annotations. It needs the same steps plus a few of its own: answering a modal dialog once it is shown, sending a mouse event at a piece of text, and typing into a NoteEditForm. The shared helpers just need to be visible to it, so I'll make them internal rather than move them into a new base class or utility type. Both classes live in the same test namespace and assembly. Internal keeps them out of any public surface, and inheriting from the existing test class only to share statics would be the wrong relationship. The new class calls them as EditorTests.Open, EditorTests.Select and so on.

The first note test opens NTA at MAT 2:3 and puts the caret after "he was troubled,". It queues a handler that types "Or alarmed" into the note dialog and presses its accept button, then uses the Footnote menu. The USFM should then contain "troubled,\f + \fr 2:3 \ft Or alarmed\f*". Next, a mouse-up on the caller reopens the dialog, appends " and afraid", and the body text should show the combined note. Changing the editor's reference to MAT 3:1, with the save prompt answered Yes, should write the note into the book file, followed by " and all". That pins down insertion, the automatic \fr reference, reopening through the caller, and the saved file contents.

The dialog helper hooks Application.Idle and unhooks itself as soon as it finds a visible form of the requested type. A leftover handler would otherwise act on a later dialog in another test. It presses the form's AcceptButton, so the note dialog must have one set. I still need to confirm that for NoteEditForm. Mouse places the event from the text range's offsetLeft and offsetTop plus a small margin, so the phrase it targets must be visible in the window.

While I'm in the editor tests, I'll move the verse-number test to MAT 2:3, right after "heard it,", the same passage the note test uses. It types a space, inserts a verse number, and expects "heard it,\r\n\v 4 he was". The expected reference becomes MAT 2:4, so the test now states that the reference follows the caret into the new verse. After Undo there should be no "\v 4" and the text should read "heard it, he was". After Redo the marker should be back. The test then reverts and closes as before.

Separately, the figure dialog gets a Show button beside the browse button. It opens the picture named in the file field from the project's figures folder. To fit it, the file field narrows from 250 to 210 and browse moves from 384 to 344. Show sits at 372 with width 40, which ends at 412, close to where browse used to end.